The log-management admin page still calls the shared helper class through an older set of method names for reading a session value, showing a prompt box that redirects, and going back in history with an error message. The rest of the admin code is moving to the helper's current names, so this page no longer lines up and stands in the way of a consistent build. I want this page to call the same helpers as its sibling pages, with unchanged behaviour: same messages, same redirect targets, same permission checks and the same per-user log filter.

Right now this page builds its log listing with a where clause that starts at rz.CallalorId>0 and, when the admin's role number is greater than 1, narrows it to rows whose CallalorYh matches the admin read from session via AldaRaFun.AldaRaGetSesVal(AllVar.SesAdmin). In the delete-all, single delete ("scxx") and bulk-choice ("donfordoallchoice") branches it runs the SQL and then calls AldaRaFun.AldaRaPromptBox with BeltedorAllTs.Tsxx_Czcg and a target URL. When the demo/permission check fails it calls AldaRaFun.AldaRaErrorToBack with "没有日志删除的权限". The unknown bulk-action default uses the prompt box with beltedorAllCw.Error_Czcw.

The need comes from the helper class's naming. The matching log page, the member-settings code and the admin-user code are all being moved to FunGetSesVal, FunTsxx and FunHistoryBack in place of the three older names, so this file has to move with them. If it keeps the old names while the helper settles on the new ones, it probably won't compile, and even if both names still resolve, keeping two spellings for the same action makes the admin pages harder to keep in step.

I'm doing a straight one-for-one rename at each call site and not adding a local wrapper or alias that keeps the old names alive. A shim would hide the mismatch rather than fix it, and the sibling log page is getting exactly the same treatment, so mirroring it keeps the two files easy to compare. The arguments stay as they are: the same message constants and literal, and the same CallalorUrl or CallalorViewCjuser targets. I'm not touching the SQL strings, the role check, AdminIsDemoIsTrue, or the flow of the switch, including the success prompt that follows the inner switch in the bulk branch.

The main edge case is whether the new methods really keep the old behaviour. I assume FunTsxx shows its message and redirects, and FunHistoryBack shows its message and steps back, ending the response the way the old calls did. If either one doesn't stop execution, the bulk branch could fall through to the trailing success prompt after an error. That needs a look at the helper before I rely on it. I also need to check that FunGetSesVal returns the same string for a missing session key, because the user filter embeds it directly.

Other callers across the project use the old names too, and the wider rename covers them. Other files in it also switch AldaRaSafe to websafe and BeltedorGetSub to HdhGetSub. Tests should confirm that a role above 1 still gets a listing limited to that admin, that a user without the demo permission sees the "no permission" message and is sent back with nothing deleted, and that delete-all, single delete and bulk delete each show the success prompt and redirect to the same URL as before.